The hash computation step in the file hash calculator does not line up with what the hashing call returns. It converts the result into a `HashCode` value that does not fit. Computing a file's hash should produce the raw result cleanly and build without complaint. The block's indentation is also inconsistent.

Inside the `using` block that opens the chosen file with `FileShare.None`, the code assigns `hashCode` from `currentHashAlgorithm.ComputeHash(fs)` and casts it to `HashCode`. `ComputeHash` on a hash algorithm probably returns a byte array. An explicit cast from that to a `HashCode` type is probably either rejected by the compiler or pointless. I still need to check how `hashCode` is declared and how it is used afterwards. The fix is to drop the cast and assign the result directly, so `hashCode` holds exactly what the algorithm produced. I prefer this to adding a conversion step, because nothing around the call needs a different type. Those lines are also indented with stray spaces while the rest of the method uses tabs, so I reindent them to match.

The locking behaviour stays as it is: `FileShare.None` still makes the open fail with an `IOException` when another process holds the file. The existing handler still puts that message on `errorProvider` beside `tbxFilePath`. A test should hash a known file with a chosen algorithm and compare the bytes with a precomputed digest. A second test should open the file elsewhere first and check that the error text appears next to the path.